The coroutine-based compress and decompress helpers hand work to a background task and poll a completion flag each frame. The flag is a plain field, so the main thread may not see the result or the flag reliably. Completion should be observed dependably, with the result visible once the flag is seen.

Right now both the compression and the decompression coroutines start a task. That task sets `_taskCompleted = true` at the end, even after an exception, and the coroutine loops with `yield return null` until it reads the flag as true. The field is written on a worker thread and read on the main thread with ordinary accesses. Nothing stops the read from being hoisted or cached, and nothing orders the write of the result before the write of the flag. So the loop could spin longer than needed, or it could see the flag before the output is ready. I'll use `Volatile.Write` for the flag and `Volatile.Read` in both loops. That gives release/acquire ordering without changing the field declaration or adding locks. The file probably needs `System.Threading` imported, which I should check.

Other options are marking the field `volatile` or polling `task.IsCompleted`. Explicit calls keep each access point visible where it happens. The ordering needs to be there in both places. The exception path still sets the flag, so the loop still ends. A test should run compress and decompress round trips through the coroutine and assert that the result is populated once the loop exits, including when the operation throws.